Code that holds a table style only through the ITableStyle interface can tell whether the style is a pivot style or a table style. It cannot read the style's parts, such as the header row, the stripes or the totals row. Callers should be able to look up each part by its kind through the interface alone, without casting to the concrete class.

TableStyle keeps its parts in a dictionary keyed by TableStyleElementType. It exposes them through its own indexer, which creates an empty TableStyleElement on first use. ITableStyle offers only IsPivotStyle and IsTableStyle, so anyone working against the interface has to downcast to TableStyle to reach the parts. I don't want to put an indexer straight on ITableStyle. An indexer on the style itself reads oddly, and a separate read-only interface with just a getter keeps the contract small and clear.

So I'll add ITableStyleElements with a get-only indexer, and a TableStyleElements property on ITableStyle. TableStyle can implement the new interface itself and return `this`. Its existing public indexer already has the matching signature, so no wrapper object is needed. I should check whether anything else implements ITableStyle, because it would now need the property too. A test should confirm that reading an element through the interface returns the same instance as TableStyle's own indexer, including the empty one created on first access.